Several identifiers in the game code are misspelled: the airplane manager's state field, the skin-unlock method on the game data, and the daily-reward interval setting. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In AirplaneManager the private State field is spelled currnetState. It is read in the early-return guard that ignores repeated requests for the same state, assigned at the end of the state-change method, and switched on in LateUpdate. Because the field is private, renaming it to currentState only touches those uses inside this class, and the guard that keeps the fly-away tween from starting twice works exactly as before. I rename rather than keep an alias, since a second field would only hide the typo.

The same cleanup covers two public names. GameData.UnockSkinId becomes UnlockSkinId, and its caller in the garage screen must follow. GameSettings.MinutesBettwenDailyReward becomes MinutesBetweenDailyReward, and OfflineReward and DailyReward must follow. That settings field is public and serialized. If any saved asset or JSON keys off the field name, it probably needs a look so the default of 60 is not silently lost. For testing, a compile check plus confirming the jet's state transitions and the reward timing are unchanged should do.